Several screens that are meant to slide in from the side (How To Play, Reset High Scores, Game Paused and the auto score submit sub-screen) do not show properly when the player opens them. They should slide into view the way the game intends, so a player can open How To Play from the main menu, read it, and go back.

In the scene builder, every UI group is created with Group(name, 10). The second argument looks like the group's starting x position, so every screen is parked ten units away. Screens that are simply switched on and off can stay there. The four screens driven by SlideIt are different, because it moves them toward x = 0. SlideIt probably expects them to start just past the right edge, one screen width out, and not ten. From 10 the slide most likely takes far too long, or stops before the screen is in view, so the screen never really appears.

I could make SlideIt cope with any starting position. But the real problem is where the scene places these groups, so I will park only the four sliding groups at 1 and add a comment saying why. The main menu, options, calibration, language select, game over and cutscene groups stay at 10. I still need to check that SlideIt also slides these screens back out to 1 when they close.

A test should tap HowToPlayButton and wait about three seconds. It should then find the mode is GMHowToPlay with HowToPlayText1 on screen. After tapping HowToPlayButtonBack, the mode should be GMMainMenu again and the text should be gone.